When the backend's reply to a diagnostic upload (App_DiagnosticErrorTrack) is not XML, as with an error page from a failing server, the app logs "Error reading xml UploadDiagError" and records that failure as a new diagnostic entry. That new entry seems to trigger another upload, which fails the same way, so the app keeps calling the server for as long as the backend is down. The failure should still be recorded as an exception, but recording it must not start another upload. The app should carry on normally, and the calls should stop.

In the UploadDiagError path, the catch block around reading the XML reply logs "Error reading xml UploadDiagError" through helper.LogOutput. It then calls AddDiagInfo with that message plus ex.ToString(), passing true, which probably marks the entry as an exception. I need to confirm in the helper, but AddDiagInfo very likely uploads new diagnostic info straight away, or at least schedules an upload. If it does, one unreadable reply creates an entry, that entry is uploaded, the reply is again not XML, and another entry follows. The loop ends only when the backend recovers, so a broken server gets more traffic from every device at the moment it can least handle it.

The fix is to keep the record but break the cycle. The codebase already has a sibling, AddDiagInfoSkipUpload, and I will call it here with the same message and the same true flag. The failure still shows up among the stored diagnostic entries, flagged the same way, and goes out with whatever upload next happens for another reason. I prefer this to adding a retry counter or a back-off inside UploadDiagError. Those would add state and timing rules to fix what is really a bad choice of recording call. I also don't want to drop the entry altogether, because a backend that returns garbage is exactly what someone reading the diagnostics needs to see. I still need to check whether other catch blocks in the same upload code call AddDiagInfo with the same risk, such as a network failure that is reported as a diagnostic.

Edge cases: the entry must remain readable by whoever lists diagnostic entries, so its text stays exactly "Error reading xml UploadDiagError " followed by the exception. Because no upload starts at once, the entry waits until a later upload. If that later upload also gets a non-XML reply, it adds one more skipped entry and stops there, which is the behaviour I want.

The test needs a backend that fails only for this call, so I will put a small pass-through proxy in front of the test server. It picks a free loopback port, starts an HttpListener on it, and forwards each request with its method, content type, SOAPAction header and body. It returns the server's status, content type and body, including error responses that arrive as a WebException. When the SOAPAction contains App_DiagnosticErrorTrack, it swaps the text inside DiagnosticErrorTrackResult for "Service Unavailable" and counts that reply. Pointing RALNONO_SERVER at the proxy sends the app through it, and the listener is disposed at the end of the test.

The test should pin down three things. First, after launch reaches commercialApplication, an entry beginning "Error reading xml UploadDiagError" appears within 30 seconds. Second, the uploads stop: the count of mangled replies must hold steady across a 3-second window, and that must happen within 30 seconds, which would fail under the endless loop. Third, the app keeps working, checked by "insitutionNameCA" showing " Diagnostic Freight".